The local variables that build the WMA profile list for the combo box are called `arrayList` and `num`. Those names tell a reader nothing about what they hold. They should describe the list of profile items and the running index, so the code reads clearly, and its behaviour must stay exactly the same.

Right now the setup loop walks `Root.ApplicationSettings.WmaSettings.Profiles` and adds a `ProfileItem` built from `num++` and the element to `arrayList`. It then converts that list to a `ProfileItem[]` to serve as the combo box's `DataSource`. The comment above the loop says `ProfileIndex` is a position in that list, so the counter is really an index. I'm renaming `arrayList` to `profileItems` and `num` to `index`. That keeps the post-increment, so numbering still starts at 0 in document order.

I'm leaving the `ArrayList` itself in place and not switching to a generic list. The goal here is readable names, not a change of type or behaviour. Both variables are local to this block, so nothing elsewhere should depend on them. I'm doing the same kind of rename in the OCR code, where `test` becomes `ocrText`. No new test is needed, but existing checks should still show the combo box listing the profiles with the same `Index` values.